Loading a mill by its ID does not work. The select command for "GetMillByMillID" reaches the stored procedure without the mill's ID, so the lookup cannot identify the record. The mill ID should be passed to the procedure. The mill select factory should also sit under the DataAccess namespace like the other repository artifacts.

Right now ConstructSelectCommand takes a Database and an Int32 millID, builds a stored-procedure command for "GetMillByMillID", and returns it without using millID. The procedure therefore gets no key. To fix it I bind millID as an Int32 input parameter named "millID" with db.AddInParameter, the same way the delete factories bind their keys. The name has to match the procedure's parameter exactly. The mapping method in this class also needs a look, so that validation errors for "millID" map back cleanly. The rollover factory gets the same fix.

The namespace also moves from BraveNor.LIMS.DAL.DataAccess.BusinessEntities.MillRepositoryArtifacts to BraveNor.LIMS.DAL.DataAccess.MillRepositoryArtifacts. Any callers or using directives that point at the old namespace probably need updating. A test should check that the command carries a single Int32 "millID" parameter holding the value that was passed in.